Plugin code keeps downcasting CourierGUI.Instance to GenericArmGUI just to show confirmation, warning or message dialogs. In EditNalogDocPlugin the "add signature stamps" prompt does this too. These casts clutter the code and tie plugins to one concrete GUI class. They should go, with dialog behaviour unchanged.

In EditNalogDocPlugin, when a document has signatures and its filename ends in ".xml", the code casts CourierGUI.Instance to GenericArmGUI before calling showConfirmDlgYesNo. The same pattern appears across the nalog, nalog534, egrul and TC plugins for showWarningDlgYesNo, showWarningDlg, showMessage, showWarningMessage and showErrorMessage. It also shows up in casts like (GenericArmEngine)CourierEngine.Instance and (CourierAbonent)abon. The casts exist only because these members were reachable on the concrete type. If the instance were ever something else, the hard cast would throw, and the "as" form would give null.

I'm calling showConfirmDlgYesNo directly on CourierGUI.Instance. That only compiles if the type CourierGUI.Instance returns exposes it, so I still need to confirm that the related change adding these dialog methods to that type is in place. I'd rather do that than keep casting or add a helper wrapper, since that clears the whole codebase in one consistent sweep. Behaviour should be identical. A test should check that declining the prompt skips the stamp lookup and accepting it still queries the original document.